When an ORS_O06 message is parsed, segments in the standard header order are not matched correctly. The parser expects NTE before SFT, and from v2.6 on it expects UAC only after the RESPONSE groups. In a normal message, where SFT and UAC come right after ERR, those segments are missed or fall through as unclaimed text. Writing the message back out uses the same wrong order. ORS_O06 should read and write MSA, ERR, SFT, UAC (v2.6 and later), NTE, then RESPONSE, so that standard messages parse fully and round-trip unchanged.

Today `ConsumeTextSegments` in ORS_O06 pops MSA, then ERR, then NTE, then SFT, then the RESPONSE group array. For v26 through v281 it pops UAC after that. Each pop takes only what sits at the current position, so the order of the calls is the order the text has to follow. A message sent in the standard order, with SFT right after ERR and UAC after SFT, has its SFT skipped at the point where NTE is tried. Its UAC is gone before RESPONSE is processed, and the comment says unclaimed text ends up as custom trailing segments. The local comments even admit both limits: SFT before ERR or NTE "will not have them matched", and UAC "must follow" the RESPONSE groups.

The cause is simply the call order in every version branch. The fix is to reorder the calls so each branch reads MSA, ERR, SFT, then UAC where the version has it, then NTE, then RESPONSE. For v25 and v251 there is no UAC call, and that stays true, so those two branches only need SFT moved ahead of NTE. The four later branches also need UAC moved up ahead of NTE and RESPONSE. I don't want a more tolerant, order-independent search for SFT or UAC. The rest of the parser is strictly positional, and this branch-per-version structure expects the calls to follow the message structure. Reordering keeps it consistent with how the RESPONSE group and everything else is handled.

The serializer has to follow, or a message written by `GetER7` would not parse back into the same fields. Right now it emits ERR, NTE, the oddly named `RSPONSE` segment, SFT, RESPONSE, then UAC, and after that the Z segments. I'll move the SFT loop and the UAC write to sit directly after ERR, ahead of NTE. `RSPONSE` and RESPONSE keep their place after NTE. The custom/Z segments still come last, and the carriage-return join is unchanged. UAC is written whenever it is non-null, regardless of version. That is how it behaves now, and I'm not changing it. The comments beside these blocks describe the old order ("written after ERR and NTE", "follows the RESPONSE groups"). The matching comments in the parser describe it too, so they will need rewording to stay accurate.

This is not only an ORS_O06 issue. The sibling response messages ORG_O20, RRG_O16 and ORN_O08 have a similar ordering problem, reading NTE and RESPONSE before SFT (and UAC from v2.6 on), and are being reordered the same way alongside this. Their ER7 writers probably need the same treatment, which is worth checking file by file.

There are a few edge cases. Empty or missing SFT and NTE arrays should still be skipped on output by the existing length checks. A null UAC is skipped too. A message that really does carry SFT after NTE, in the old order, will now not match SFT at that spot. I expect it to end up among the trailing custom segments instead. That is the intended shift toward the standard layout, and tests should make it visible rather than hide it.

Tests should pin down the following. For v25 and v251, a message with MSA, ERR, SFT, NTE and RESPONSE fills SFT and NTE. For v26 through v281, a message with MSA, ERR, SFT, UAC, NTE and RESPONSE fills UAC as well. For each version, `GetER7` output puts SFT and UAC right after ERR and before NTE. Parsing that output again gives back the same segment content with nothing left over as custom segments.